Asking for marker (ink) units or media feeders only works if a printer status call was made on the same object first. Without that call, GetMarkerUnitCount, GetMUI, GetMediaFeederCount, GetMediaFeederInfo and the related calls go to whatever address the monitoring proxy last had, or to its default. They can fail, or answer for the wrong printer. These calls should always ask the printer named by `target`, whatever was called before. Separately, a media category name that contains both "≤" and "≥" should show both as plain "<=" and ">=".

The four places that fill `_markerResponse` and `_mediaResponse` share one pattern. When the cached response has no units, they put the session handle on the request and call `getMarkerFeederUpdates` or `getMediaFeederUpdates` on `_printerMonitor`. None of them sets `_printerMonitor.Url`. The comments say so: they depend on the URL a status call left behind. If no status call came first, the proxy keeps its starting address, probably the configured default from the web-service settings. The tests work around this by calling `getStatus(target, handle)` before asking for marker or media units. That ordering requirement is the bug.

The fix is to set `_printerMonitor.Url` from `target` just before each fetch, using the same "/eip/wave/PrinterMonitoringService" path the status call probably builds. I set it inside the null-cache branch, right beside the request, because only that branch talks to the printer. When the cache is already filled, nothing goes out. I do this in each fetch site rather than only in connect. Each method already receives `target`, and setting it at the point of use keeps these methods independent of call order. The caching behaviour stays as it is: data is fetched once per connect, and connect is called again for fresh levels. I also update the comments so they no longer describe the URL dependency.

In the media category conversion, the branch taken when the name contains "≤" only replaces "≤". A name containing both symbols therefore keeps a raw "≥". I chain a second replace for "≥" in that branch. The else branch still needs a look, to confirm it handles names with only "≥".

For tests, I drop the `getStatus` calls from the marker and media tests. With those gone, the tests pin down that counts and per-unit info come from `target` alone. A category name with both symbols should also have a test.